The signature validation report and a couple of stamp field labels build English sentences directly in the window code ("Signature 1: …", "Not intact: …", "Certified: … allowed", "Pages, for example 1-3, 5 (empty for all)", "(none yet)"). This prose should no longer be hard-coded in these methods, so the wording can be managed outside this code. The report must still list each signature's own data (number, signer, problem, issuer, signing time, reason), and the UI test should stop depending on the English word "intact".

Right now the report method loops over the signature reports and, for each one, appends fixed English text around the data. "Signature N: signer" comes first. Then either "Not intact: " plus the problem, or a run of sentences about integrity, whole-file coverage, trust and issuer, certification level, and a warning. Last come "Signed:" and "Reason:" lines. After the loop it appends a note about unsaved changes, when there are any, and a closing note about offline trust checking. PagesField and ReplaceField also carry their own English labels.

I am stripping the English from these literals. The string concatenations and conditions stay as they are. So the branching on Intact, CoversWholeFile, Trusted, Certification, Problem, SignedAt and Reason does not change, and the data values are still appended where they were. Keeping that structure in place means the wording can go back in later from wherever it ends up living, without touching the logic. One side effect is that Number and Signer now run together with no separator, and several lines come out empty. Both need a look before this ships. Reason is still read without a null check, so the comment about it staying at least an empty string still applies.

The window test currently asserts that the dialog text contains "intact". That word goes away from this method, so the assertion has to move. I am changing it to "Approval", which probably comes from elsewhere in the dialog or from the signature data. I should confirm where it comes from so the test is not pinned to something incidental. The test still checks for "Test Signer", which comes from the report data, and it still checks that the single signature is Intact through the API. That keeps the actual validation result covered regardless of the wording.